When a command to the Manager times out, the connection stays open. The reply protocol has no request ids, so if the reply arrives late it is taken as the answer to the next command and corrupts later results. After a timeout the link should be dropped, so the client reconnects cleanly. The existing connection test should check that this drop actually happens.

Right now the test uses one socket for two checks. It makes a status request that times out at the 200 ms OperationTimeout, then sends a recording-stop on the same connection and closes the server side to get an IOException. That works only because the timed-out connection stays open, and the open connection is the bug. Once SendCommand calls Close(false) on timeout, the second command on the same connection would no longer hit the IOException path. So I am splitting the test. A local Connect helper builds and starts a ManagerConnection on a fresh client socket. The first connection subscribes to Disconnected through a TaskCompletionSource, expects the TimeoutException, and then expects Disconnected within 5000 ms via Task.WhenAny. The second connection sends the recording stop, the accepted server client is closed, and the IOException is still expected.

The test should pin down two things: a timeout actually ends the link and raises Disconnected, and a pending command still fails with IOException when the peer closes. The 5000 ms wait is a generous upper bound. TrySetResult guards against Disconnected firing more than once. The using block around the first accepted client keeps the server end alive until after the assertion, so the drop is shown to come from the client side and not from the server closing.